Scanned barcodes currently report their text, type, orientation and quality, but not where in the image they were found. Callers, for example ones drawing boxes around codes or cropping them, need a location that is still valid after the image is disposed.

ZBarSymbol already exposes the raw location points through LocSize, LocX and LocY. Those points live in native memory that the image owns. The Barcode property copies Data, Type, Orientation and Quality into a managed ZBarcode snapshot, but it drops the location. So I compute a bounding rectangle on the symbol and copy it into that snapshot. I choose a rectangle over copying every point because it is what callers usually want, and System.Drawing already gives me Rectangle.FromLTRB.

For the edge case, when LocSize is 0 I return Rectangle.Empty. Otherwise I seed the bounds from point 0 and fold in min and max over the rest. ZBarcode needs a Location property, which probably has to be added alongside this.

A test should scan a known QR image and pin the exact rectangle. That only comes out right if Pix scanning passes zbar the correct stride, so I also set the width to Wpl * 4.